The level-finished handlers in Level05, and the matching ones in the other level and mini-game classes, call their GameObject parameter `xxx`. That name says nothing about its role. It should be readable as the object under the pointer, and it should be named the same way in every class.

In Level05, MouseOverLevelFinished and PritisnutoDugmeLevelFinished each take a GameObject named `xxx`. Each compares it by reference against levelFinishedContinue. On a match, the hover method swaps in the sprite from mustraLevelFinishedContinue[1] and returns true, and the click method returns 1. Otherwise they return false and 0. The doc comments already say this argument is the hovered or clicked object, but the name hides it. I'm renaming it to `pogodjeniObjekat` ("hit object"). That matches the Serbian naming already used in these classes, and it's the same name I'm giving the parameter in Level02, 06, 08, 15, 16, 18, 19, MiniGame01 and the other copies.

I'm leaving the local `xxy` alone. It is equally unclear, but the goal here is consistent parameter names across classes, and keeping the scope small keeps the review easy. The comparison, the sprite swap and the return values don't change. Callers pass the argument by position, so they probably need no edits. It's still worth a quick search for any named-argument use. There's no behavioural test to add: the existing behaviour for the continue button, other objects and null should simply still hold.